The ELD CSV checksum code needs to total sequences of byte values. LINQ has no sum over bytes, and any total kept as a byte wraps once it passes 255. Summing bytes should give the full integer total so checksums come out correct.

This static extension class already computes checksum values, for example ToChecksumValue on a string array, which sums the per-string values as ints. Checksum work also means adding up raw bytes, and Enumerable.Sum has no overload for IEnumerable<byte>. That leaves callers to write their own accumulation, where it is easy to keep the total in a byte and lose everything above 255. I want one helper beside the other checksum extensions that returns an int. It widens each byte to int and then uses the existing int Sum. Calling the int overload means the helper does not recurse into itself, even though it shares the name Sum. It needs a using for System.Collections.Generic.

An empty sequence should return 0. Overflow is not a practical concern: each byte is at most 255, so it would take an enormous input to exceed the int range. Because this Sum is an extension on IEnumerable<byte>, for which Enumerable.Sum has no overload, it cannot change which overload existing calls resolve to, so those call sites need no look. A test should check that bytes totalling more than 255 give the exact int sum and that an empty input gives 0.